In VertexColorShadeRegister, the local variables in the mesh-registration block and in IsExcluded have generic names such as component, componentsInChildren, num and num2. They say nothing about what they hold, which makes the class harder to read and review than it should be. I want these locals renamed so the intent is clear at a glance, with behaviour left exactly as it is. The class has no special logic here that needs to change, so this is purely about readability for whoever maintains it next.

Right now, when addThis is set, the register code fetches this object's MeshFilter into a local called component and passes it to vertexColorShade.ApplyColsToMesh if it is non-null. When allChildrenMesh is set, it collects every child MeshFilter into componentsInChildren, skips any that IsExcluded reports, and applies colours to the rest. IsExcluded walks excludeList with a counter named num and exludeString with num2, setting result to true on a reference match or a name substring match. The names describe the API call that produced each value, or nothing at all, rather than what the value is.

I will rename the locals to meshFilter, childMeshFilters, i and j. These are names a reader expects. Scope is not a problem: the single-filter local lives inside its own if block, and the child loop's i is separate from the IsExcluded counters. I keep the while loops as they are and do not turn them into for or foreach loops. I also leave the misspelled exludeString field alone, because it is probably a serialized field, and renaming it could drop values saved in the inspector. Only locals change, so nothing outside the class depends on these names.

No behaviour changes. The null check, the exclusion logic, and the fact that matching continues after the first hit all stay the same. A quick check should confirm that the code compiles and that a hierarchy with one excluded child mesh and one child whose name matches an exclude string still gets colours applied only to the other meshes.